Result cells carry a flag named `textRed`, but it holds the opposite of what the name says. It is true when a measurement passes, which is shown in black, and false when it fails, which is shown in red. Empty cells also keep it true. Every test page that saves verdicts reads this flag, so anyone touching that code can easily invert a verdict by trusting the name. The flag should have a name that says it is the pass result. Saved files, on-screen colours and verdict behaviour must stay exactly as they are today.

`TableCell` has two members: `value` and a boolean called `textRed`. In this file the `ColData225_103_sine` constructor sets `textRed` to true on all four condition cells. `CalculateVerdict` also sets it to true when `vpp.value` is 0. Otherwise it assigns `isPass` to it, and the function returns 1 for a pass and -1 for a fail. `SaveTestResult` then writes `verdict2` through `verdict5` as "True" when the flag is set and "Fail" when it is not. So the flag never means "draw this text in red". It is the pass result, and the cell colour is set separately through `ForeColor` and `Tag`. The comments already have to explain that `textRed` "ends up holding the pass result", which shows the name is working against the reader.

The cause is just the name. The field was probably once tied to colour, and its meaning drifted while the name stayed. Nothing computes the wrong answer today. The risk is the next person who writes `textRed ? "Fail" : "True"` because that is what the name suggests.

I could keep the name and invert the stored value so it really means "red". That would flip every assignment and every `? "True" : "Fail"` across all the pages, and one missed site would silently corrupt saved verdicts. I could also drop the flag and derive pass from `cell.Tag`. But the save paths read from data objects rather than grid cells, and the load paths set the flag straight from the PASS_MIN/PASS_MAX checks with no cell involved. A plain rename to `passed` keeps every true and false where it is, so behaviour cannot change. The compiler then flags any use I miss, because the old member no longer exists. The comments that mention the flag by name need the same rewording, or they will point at a member that is gone.

The rename reaches every page that uses `TableCell`. That covers the other `ColData225_103_sine` constructor, the XML writers for the sine, DC/common and noise tables, the load paths that recompute the flag from the pass range, and the reset loops. There are probably more pages beyond these, and I will let the build find them. The XML attribute names and the "True"/"Fail" strings stay as they are, so existing result files load unchanged. The reset behaviour differs between places: one reset loop sets the flag back to true, while the noise data's `Clear` sets it to false even though new cells start as passing. The rename should carry both over untouched. Whether `Clear` ought to match the constructor is a separate question, and it still needs a look.

A test should confirm that saved output is identical to today's. An empty cell (value 0) saves with an empty index and a "True" verdict. An in-range value saves "True", and an out-of-range value saves "Fail". A value loaded from XML has its pass state recomputed from the PASS_MIN/PASS_MAX range, so a loaded out-of-range value gives `passed` false. A cell from a freshly constructed `ColData225_103_sine` has `passed` true. `CalculateVerdict` still returns 0, 1 and -1 for empty, pass and fail.